This document-rendering code does not compile: it still constructs WordTaraPage through a constructor argument the page type no longer accepts. It also carries an unused DataModel import. The goal is to get the build going again, with real pages still created as before.

While reading pages from the reader, this code creates each one with new WordTaraPage(replaceInitialTag: true), calls ProcessLine(null, reader), and keeps the page if HasElements. The page type's constructor now probably takes an isRealPage flag instead, so the named argument replaceInitialTag no longer binds. The loop builds genuine pages from the stream, so passing isRealPage: true looks like the matching intent. I'd still check in WordTaraPage that the new flag also covers whatever the old one did with the initial tag, instead of assuming that. The using for Selnomex.Tara.BusinessObjects.DataModel seems unused here, so it can go.

Other files are being brought in line with their APIs too: trimmed usings, an ObjectType enum member renamed, an extra pair of arguments to QueueSendReviewEmail, a cast on MergeModule.Result. A successful build is the main check. After that, I'd want a rendering test confirming that a multi-page Word document still produces the same set of non-empty pages.